Many generated Ebx value types compute GetHashCode with the same FNV-style multiply-then-XOR scheme. Each one repeats the offset basis and prime as bare literals, and the spelling varies: -2128831035, (int)2166136261, unchecked((int)0x811C9DC5), 16777619, 0x1000193. That makes it hard to see that they share one algorithm, and easy to get a constant wrong when editing. I want every one of these hash methods to use one shared definition of the two constants. Every hash value must stay exactly the same.

In this file, GetHashCode is one long unchecked expression. It starts from -2128831035 times 16777619. It then multiplies by 16777619 and XORs in each field's hash in a fixed order, from ShaderBlockKey through WrapNegativeYCoords. Other types use the same idea with different literal forms. Some use a signed decimal, some cast 2166136261 or 0x811C9DC5 to int, and one writes the prime as 0x1000193. These all come to the same two 32-bit values, but nothing in the code says so. A reader has to check each one by hand.

I'll add one shared pair of int constants, FNV1Hash.Init and FNV1Hash.Prime, and swap them in for the literals everywhere. I won't wrap the chain in a helper method or switch to HashCode.Combine. Either would change the hash values or the structure of every generated method. Swapping the constants keeps each expression shape, field order and unchecked context exactly as they are. Init has to be a const int holding the signed value -2128831035, so that a plain int hash = FNV1Hash.Init compiles without a cast. The prime can stay 16777619. In this file the product FNV1Hash.Init * FNV1Hash.Prime folds at compile time inside the existing unchecked(...), so the overflow is still allowed. Some other methods multiply outside an unchecked block and rely on the project default, and that behaviour stays as it is.

Other generated files probably need the same substitution, so I'll search for the remaining literal forms. A test should fix GetHashCode outputs for a few sample instances and check they are unchanged. It should also confirm that reordering fields still gives a different hash.